In the enemy controller's minimap setup, the offset from the player is copied into two single-use local floats before the icon direction is built. This adds noise without meaning. Tidy it up so the minimap icon placement reads directly and behaves exactly as it does now.

Right now the method computes distanceVector as the enemy position minus the player position, then takes its horizontal length as distance2D. It also stores distanceVector.x and distanceVector.z in tx and tz. Those two floats are used exactly once, to build the vector that sets m_MiNiMapDirection: the world XZ offset laid onto the minimap's XY plane, normalized, then scaled by distance2D and m_MiniMapRate. The locals add no name or meaning that the components don't already carry, so I read the components in place and drop the temporaries.

This is purely cosmetic. I keep the expression otherwise identical, including the normalize-then-scale form. Simplifying it to a plain scale would be equivalent except for near-zero offsets, which normalize to zero rather than staying tiny, so I leave it alone. Nothing else references tx or tz. A test can still check that an enemy at a known XZ offset gets the same minimap direction as before.